The file-format settings import/export plugin no longer builds against the updated host component model, whose mapping and settings-tree interfaces have changed. It should build again and behave as before. Export must still write every category from the export tree, each preceded by a header entry so that categories with no mappings survive. Import must still recreate the checked categories with their mappings and save after each one, so earlier categories are kept if a later one fails. Users rely on moving mapping settings between installations.

Today the plugin builds its exportable and importable trees by calling rootNode.AddChild with just an ID and a label. Export resolves each child node through application.Mappings.GetCategory. It writes a header MappingItem with the positional constructor: four empty strings, the category ID, its DisplayName and two booleans. It then appends mappingCategory.ToList(). Import adds each loaded item through mappingCategory.Add. Those members no longer line up with the component model, so this file has to follow it. The host forms that look up these plugins are moving from PluginType.SettingsImportExport to ImportExportSettings at the same time.

I am keeping the logic and changing only the call sites. AddChild now takes a third argument. I pass false in both tree builders, but I still need to check what that flag means, probably the initial checked state, and whether false keeps the selection behaviour users had. Lookup goes through FindCategory. Enumeration goes through the Mappings property and insertion through AddMapping. The header item becomes an object initializer with empty SourceType, Label, DestinationType and Location and the category ID. It no longer carries a display name or the two booleans, so I must check that the default values of the remaining properties still mark it as a placeholder and do not turn it into a real mapping.

Export walks every child without looking at Checked. The IDs come from application.Mappings.Categories, so FindCategory should find them, but its name suggests it may return null. That case needs a look before mappingCategory.ID is read. A test should round-trip a category with no mappings and one with several, and check that each header entry has empty fields and the right category. It should also check that import filters by Checked, groups items by Category, and keeps earlier categories when a later save fails.